When loading a saved mission, a vehicle entry whose model is not in the CD image or is not valid still gets a vehicle created and tracked. Entries with an invalid model should be skipped, so that no bogus vehicles are spawned or added to the tracking lists.

Right now the check on veh_02.IsInCdImage and veh_02.IsValid guards only the wait loop on IsLoaded. The existing comment says so plainly: CREATE_VEHICLE runs for every entry either way. So for a bad model we skip waiting, but we still call CREATE_VEHICLE with an unloaded or invalid model, and we still append to my_vecs_modle14 and my_vecsNumber14. That leaves bogus entries in the tracking lists. I'll move the closing brace so the creation and all the per-vehicle list additions sit inside the guard, and I'll drop the comment that describes the old behaviour.

veh_02.MarkAsNoLongerNeeded() stays outside the guard, so the request made earlier is always released. I considered a `continue` instead, but that would skip the release, so I'm widening the block.

I should check whether anything downstream assumes one list entry per saved vehicle, for example code that indexes these lists in parallel with the saved data. A test should load a save containing an invalid model and confirm that no vehicle is created and that the lists don't grow.